The folder design page in the option dialog still works from the old folder model: message categories, template and macro folders, and a "Dictation\Message" folder for new entries. It no longer matches the current tray-based FolderType set. New, Add and Remove should follow the tray rules. Custom folders belong to the dictation, transcriptionist and document trays. Subfolders go in folders that have their own directory, except backup and recycle box. Only user-made folders can be removed. Duplicate names and overlapping paths should be refused, and new custom folders should sit where the download tray's folders live.

The button handler picks New, Add and Remove by switching on category-style types: ft_Category, ft_CategoryFolder, ft_MessageCategory, the template and prompt types, and ft_MacroFolder. The property page code still compares against CustomDictationFolder, SpeechMagicSubFolder, DictationFolder and the DownloadFolder* values. The image list uses CommonDictationTray and similar names. None of this fits the FolderType in DSS.FileOperationLib, which has DictationTray, TranscriptionistTray, DocumentTray, DownloadTray, FolderA to FolderG, CustomFolder and SubFolder. The page has to be moved onto that enum, and its rules need to come from the tray model rather than the category model.

Scattering the tray rules across switch statements in each handler would drift. Instead I put small predicates next to the constants in this file. IsCustomFolderTray covers the three trays that hold custom folders. IsUserFolder covers CustomFolder and SubFolder, the only things this page creates and so the only things it may remove. CanHoldSubFolders returns false for the roots, the device nodes, backup, recycle box, the virtual trays, both out-boxes and the speech recognition folders, and true for everything else. IsFolderAtoG names the download tray's lettered folders for callers that need them. With these, the button handler turns into three branches: tray, user folder, or anything else, where New depends on CanHoldSubFolders.

Validation needs two checks. The first is name uniqueness among siblings. ExistsFolderName walks a list of FolderReference, skips nulls, skips entries with no TargetName, and skips the folder itself by reference so a rename to the same name still passes. It compares NameIs case-insensitively. The second is path overlap. IsOverlapFolderPath tests the target against every path in _hstFolderPath and against the offline base path. It returns false for an empty target, and it can skip one entry through excludePath so that a folder does not clash with its own current path. The overlap test normalizes separators, trims trailing backslashes and adds a single backslash before a case-insensitive prefix match in both directions. That trailing backslash matters because without it "C:\A" would be reported as overlapping "C:\AB".

cMESSAGEFOLDER currently points at a Dictation\Message folder. Trays such as the dictation tray have no path of their own, so custom folders made under them need a home, and it should be the same place the download tray uses. The new value has no separator between the [PersonalFolder] alias and the rest. That only works if the alias expands with a trailing separator, and I still need to check this where aliases are resolved.

I am also dropping the FolderDesignTreeViewNodeSorter assignment. It probably orders nodes by the old types, and without it the tree keeps the order the folders are inserted in. I need to check that the insertion order is the one the user expects. Separately, the CacheOptionManager getters now take out parameters, so CheckAdaptationEnabled, like the property page, has to call GetCfgWfVRGeneral with out. The null check after the call stays, because the getter can still leave the value null. The property and image-list files need the renamed enum values as well, and the toggle rules in the checkbox handler need the same review.

Tests should pin down the button states for a dictation tray (New and Add on, Remove off), a custom folder or subfolder (New and Remove on), FolderA (New only), and backup or recycle box (all off). They should cover CanHoldSubFolders for every type in the excluded list. For overlap, they should check that "C:\A" against "C:\AB" is no overlap, that mixed case and trailing slashes are treated as the same path, and that excludePath lets a folder keep its own path. For names, they should check that a case-only difference counts as a duplicate and that a folder does not collide with itself.